The test gacha banner's rare reward, "Botol Energi", pays out energy, which makes it a poor check that pulls credit the right currency: energy lives in EnergyManager, not in the regular currency balances. The rare prize should be a plain currency reward that goes through the same crediting path as coins and coupons.

The banner in GachaScene builds its reward pool from three currency items: money at BASIC, energy at RARE and premium coupons at EPIC. Energy is tracked by EnergyManager, which reports its own changes. So crediting it and reading it back through CurrencyManager is probably not the same path as the other two rewards. I would rather swap the rare slot for a gem pouch ("Kantong Permata", GACHA_GEM, CurrencyType.GEM) than special-case energy in the tests. The drop rates and the EPIC pity stay the same.

The catch is that GEM is also the pull price (5 per pull). Any test that asserts an exact gem balance after pulling now depends on how many gem rewards were drawn. The gacha tests need to subtract the 50 spent on a 10x pull and add back the drawn gem count. The mission tests pull several times, so they need to add up drawn gems across pulls. The reward-detail ordering check should expect GACHA_GEM in place of GACHA_ENERGY.